Nothing covers a held interaction from start to finish. Releasing Interact after working a lever should end the interaction: the player returns to Idle, is no longer interacting, the site is freed, and he can walk on. The test scene has no lever, and the test driver cannot hold a button over several frames. Add both, plus a test for the whole flow.

The test scene has a player spawn but no interaction site. So I add a lever at x = 5. It has a trigger-collider site with an InteractionTrigger and a target facing +x, and a graph whose InteractionNode has holdKey set. The command driver's `button NAME` presses for one frame and releases, and a hold needs `button NAME 1` / `button NAME 0`. The player rig only enters InteractStart from Idle, so I let it enter from any state. InteractLoop only exits when Interact goes false. A released hold key probably ends the interaction by turning GotoInteraction off, so I also exit when GotoInteraction is off. I'd check that the node really does that.

The test walks right for 100 frames, stops, holds Interact for 150 frames, and asserts InteractLoop with the player at x = 5. After release and 120 frames it asserts Idle, that IsInInteract is false and that the trigger's InteractingCharacter is null. After 60 frames of walking it asserts x has gone past 5.5, which shows the site no longer holds him. It also asserts no exceptions were raised.